The app settings language picker does not line up with the app's own language handling. Its list is keyed by a language enum that differs from the one the app's configuration and localization manager use: the Chinese entries appear as SimplifiedChinese and TraditionalChinese rather than Chinese and Taiwanese. A chosen or stored language can therefore fail to match a picker entry. The picker, and the language service behind it, should use the app's own languages consistently.

AppSettingsPageViewModel builds a dictionary whose keys are EnumLanguage member names from ToString() and whose values are localized display strings. Right now EnumLanguage resolves to a language type other than the app's own DRALADEX.Core.EnumTypes.Languages, probably the Foundation one, which is where SimplifiedChinese and TraditionalChinese come from. The app's configuration and localization manager work with DRALADEX.Core.EnumTypes.Languages, which names those members Chinese and Taiwanese. So the string keys for Chinese and Taiwanese would not match what the rest of the app stores or compares against. I plan to bind EnumLanguage explicitly to DRALADEX.Core.EnumTypes.Languages with a using alias, and ILocalizationManager to DRALADEX.Core.Services.Localization.ILocalizationManager. I prefer an alias over renaming every reference because every reference other than the two Chinese members stays as it is and only the binding and those two member names change. The display resources, Language_Chinese and Language_Taiwanese, stay the same.

The language service has the same split. It takes SupportedLanguages from the Foundation localization manager. It should take them from the app's localization manager, and the constructor should drop the Foundation parameter, so I need to check every place that registers or builds that service. A test should resolve AppSettingsPageViewModel through the locator, registered the way BootstrapperBase registers it. It should confirm that tapping the settings entry opens the page and that the language keys are names from DRALADEX.Core.EnumTypes.Languages.